Clearing a stage has gaps. The stage-clear popup does not show which stage was cleared or its score. The clear does not count toward the stage's top score. The next stage's board keeps the old stage label and logs no level start. Separately, when the app quits or pauses, not everything is saved: today's quest progress, the move count and the remaining double-score time can be lost on the next start. The clear popup should name the stage as the world map does and show its score, the next board should start like a fresh scene, and quitting should save all state.

The stage-clear test already checks that the clear reward popup opens with the right reward text. It says nothing about the clear popup, the top score, the label of the next board, or analytics. The save test taps a few moves, relaunches with the prefs kept, and compares the board, the score text, the items and the rubies. It never quits the engine, so anything saved only on quit or pause is untested. The helper for a second start sets the first-run flag, the daily date and count, and 77 rubies, but no save time.

The game-side fix adds quit and pause handlers in PlayManager that save all states. A stage clear now updates the top score and fills the clear popup with the stage label, the name and subtitle taken from the world-map texts, and the score. Both the scene start and the move to the next stage call one routine that sets the main stage label and logs the level start. Top-score handling moves into one helper, so the clear path and the finish path cannot drift apart. My job here is to pin all of that down in the play tests.

For the clear, I assert that the StageClear popup is active. Its four texts should equal the STAGE string with "001", SelectAgeContentTitle[0], SelectAgeContentSubTitle[0], and "16", checked as one array so a failure shows them all together. The tour top score for stage 0 should become 16. Comparing against the world-map text objects rather than literals keeps the test tied to what the map actually shows. The next board should then read "002" in MainStage, and a level_start event carrying TOUR1 should appear in the analytics log. The old single call at scene start would not log that event, because the next stage never passes through scene start.

For saving, I start a double score by ad in the save test, run the engine for 10 seconds, and call Engine.Quit before relaunching, since a real quit is what should trigger the full save. After the relaunch I expect one daily combine, two total moves, and a remaining double-score time between 169 and 171 rather than an exact value, because the buff ticks per second and the boundary may land on either side. The buff text should match BuffManager.SecToString of that time, so the HUD reflects the restored value and not a stale one.

Finally, the second-start helper should set a save time, a day old to match its "yesterday" framing, because a real returning player always has a save time on record. It probably matters more now that quit writes full state and the next start reads it back. Setting it keeps the helper's state consistent without changing what the daily-reward tests check.